The static field in MainClass that holds loaded assemblies is named `list`, even though it is a `Dictionary<string, Assembly>` keyed by full name and by requested name. The name misleads anyone reading `Resolve` or the static constructor into thinking it is an ordered collection. It should be renamed so the name says what it is: a cache of assemblies already loaded. Resolution behaviour must stay exactly the same.

Today `Resolve` checks whether `b.Name` is already a key in `list`. If it is not, it loads the bytes from the `rm` resource of that name and stores the result under both the assembly's full name and the requested name. If an entry for that full name already exists, it reuses the existing instance instead. Any exception is swallowed, and the lookup then returns null. The static constructor hooks `Resolve` into `AppDomain.CurrentDomain.AssemblyResolve` and preloads "utopiatHost", "utopiatControl" and "ProduireCore" into the same dictionary under their full names. The doc comment already calls it a cache, so `cache` is the natural name, and it matches what the field does.

This is a pure rename. Every reference needs to change: the declaration, the `ContainsKey`, indexer and `TryGetValue` uses in `Resolve`, and the three assignments in the static constructor. The field is private, but the class is partial, so another part of `MainClass` in another file could still reference `list`; I need to check that before building. I am not touching logic or types, so the existing resolution path is enough to confirm nothing changed. A check should show that a request for a preloaded full name returns the same instance, and that a missing resource still returns null.